Only the platform-job tests can lay a config delta over the shipped config or capture what the game writes to its log. The server and scene tests each hand-roll the same encrypted PlayerPrefs write and their own loopback HTTP plumbing. Every test on the game's base should get these shared helpers, so the copies stop drifting apart.

Right now PlatformJobTestsBase carries Delta, which writes the encrypted "0.delta" PlayerPrefs entry with M3Server.DELTA_KEY, and Log, which swaps Console.Out for a StringWriter around an action and restores it in a finally block. These are its only uses of System.IO. M3ServerTests and SceneTest don't inherit from it, so PointGameAt and BootWith repeat the same Encrypt call inline. Both also have their own free-port probe and HttpListener loop. SceneTest additionally relies on an hand-written wait for real HTTP replies.

Both helpers have nothing to do with platform jobs, so they belong in GameTest. I'll move them there with the same bodies, drop them and the System.IO import here, and update the class summary so it lists only what remains: Until and the rating clock. Subclasses then pick up Delta and Log unchanged through inheritance, since the signatures stay protected static. The existing platform tests that call them should pass untouched, and that is the main thing to confirm.